The content tests reach each dashboard tile by its position in the seeded sort order, so a test opens "tile 11" or "tile 19". Adding, removing or reordering a tile in the seed silently sends those tests to the wrong screen. They then fail on the wrong page, or worse, exercise something else. The tests should pick a tile by the title a member sees on it, such as "Story Board", "Jobs" or "Troubleshooting". That keeps them readable and unaffected by the seed's order.

Today the shared helper `Tile(int index, int loginId = 1)` builds a `TestApp` for a member who logged in before, asserts the `DashBoard` page, settles the phone, and then issues "item CollectionView_Dashboard " plus the index. Its comment admits the coupling: the tiles are in the seed's sort order, from 0 My Family to 21 Near Me. Every caller passes a bare number: 11 for Story Board, 7 for Jobs, 8 for Recipe, 15 for Traditional, 12 for My Review, 16 for YouTube, and 19 for Troubleshooting.

The problem is that those numbers carry no meaning for a reader. They also break as soon as the seed gains or loses a tile or changes its sort order. A shifted index doesn't fail where the mistake is. It lands on another feature's page, and the failure only surfaces a line later, at `app.Page<...>()`, or in the YouTube test at the settle assertion, since that test never checks the page. Anyone chasing such a failure has to recount the seed.

The driver already supports a "tap" command that finds an element by its visible text. The tests use it constantly, as in "tap icon_add.png", "tap +" and "tap btnMyNotes". So I'll change the helper to take the tile's title as a string and send "tap " plus that title. I keep `loginId` as an optional second parameter, because the troubleshooting test runs as member 2. I also rewrite the comment to say the helper taps the tile of that title. The alternative would be named constants for the indexes. That keeps the fragility and only moves it, so I prefer the tile's own label, which is what a member actually touches.

The edge cases come from how "tap" matches text. The title I pass has to be exactly what the dashboard shows, and it has to be unique on the settled screen, or the tap could hit something else. I'll use the labels as I understand them from the seed: "Story Board", "Jobs", "Recipe", "Traditional", "My Review", "YouTube" and "Troubleshooting". I still need to confirm against the seed data that the spelling and case match. If several elements share a title, I need to check whether "tap" picks the first match. Another question is whether tiles beyond the visible area can still be tapped by text. The item command addressed the collection directly, and I don't know whether tap scrolls to an off-screen element. Troubleshooting and YouTube sit late in the list, so that needs a look.

Every caller in the file changes from a number to a title. That covers the story, jobs (twice), recipe, traditions (twice), review, YouTube and both troubleshooting tests. The existing assertions after the tap, `app.Page<StoryBoard>()`, `app.Page<Jobs>()` and so on, stay as they are. They now confirm that the title led to the right screen. No other code needs to change, since the helper is private to this test class.

As for what the tests pin down, each one should still land on its intended page, which the existing `Page<T>` checks already assert for every test but the YouTube one. I'll run the whole class to make sure every title resolves. A typo in a title should fail at the tap or at the page check, not pass quietly. With titles in place, a future reordering of the seed no longer affects these tests, which is the point of the change.